Across the forms, combo boxes such as the package picker are bound to a whole DataSet and use table-qualified member names like "Package.ID" and "Package.Name". Each combo should be bound straight to its own table, with plain "ID" and "Name" members, consistently across the application.

Right now cbPackage takes PackageDataSet as its DataSource, so ValueMember and DisplayMember have to be written as "Package.ID" and "Package.Name". The comment above them explains that the prefix refers to the table built in InitialDataSet. The same pattern appears in many other forms: Category, Company, ProductColor, ProductGroup, ProductVolume, TableFoodZone and others. Binding through the DataSet works, but the member strings depend on the table name. If a table is renamed, or the prefix is mistyped, the binding breaks without any compile-time error.

I'll bind each combo to its own table, for example PackageDataSet.Tables["Package"], and use bare "ID" and "Name". Once the prefix is gone, the comment that justifies it goes too. I keep the order of ValueMember, then DisplayMember, then DataSource everywhere. Any code that reads SelectedValue should still get an ID, but I still need to check that nothing casts the combo's items to a specific type, and that Tables["Package"] really exists when the form loads. A test should confirm that each combo shows the Name text and that SelectedValue returns the matching ID.